Several MMA page test classes each repeat the same setup: a fresh profile, a new signed-in broker, the master view model, and a helper that sends a request through MmaCardController.Run and asserts success. The copies have already drifted. The setup should live in one place, so that every test class starts from the same state.

Today ReadTests builds its own MmaManagerVM and MmaCardController. Its constructor calls server.NewProfile, signs in a random "broker-" user and sets the master view model. It has a private Ok(action, data) that serializes data unconditionally. CargoTests, RankingTests, MmaTests and MmaTabTests hold near-identical copies, and they already differ. CargoTests allows null data. MmaTests has a separate Send that returns the raw answer. MmaTabTests never sets the master view model. That drift is the real problem: the page handler finds its analysis through that view model, so a class that skips the call is quietly testing something different.

I'll move this into an abstract base class that still implements IClassFixture<ServerFixture>. It keeps the null-tolerant Ok and exposes Send for tests that check failure answers. MmaTests keeps its extra MailServersFixture, and RankingTests keeps its AreaManagerVM line in its own constructor. ReadTests is left with only a constructor that passes the server on. The existing tests should pass unchanged. I still need to check that a null data argument doesn't break any call in ReadTests.